In data entry, pressing Left or Up in the first antibiotic box skips the field just before the antibiotics and lands on the field above that one. Both keys should move focus to the field immediately before the antibiotic boxes. Otherwise keyboard users cannot reach that field directly and must correct course every time.

When the current panel is an antibiotic, the key handler's search loop calls GetPreviousAntibioticNumber. It does this directly for LEFT, and from inside the Up branch, followed by a continue. The helper works out the next text box. For the first antibiotic it sets theNextTextBoxNumber to FirstAntibioticTextBoxNumber - 1. But ifFoundTextBox is never passed in, so the do-while only stops when currentTextBoxNumber equals the starting number. The loop probably runs another step and moves past the intended field. That explains why focus ends up one field too high.

I could compensate by returning a number one higher, but that depends on how the loop steps and would be fragile. It is cleaner for the helper to report that it has found its target. So I'll add a ref ifFoundTextBox parameter and set it to true at the end of every path. Then both the LEFT and Up call sites pass it in, and the comments there should describe the new loop exit. The test opens a new data file, selects the first antibiotic box and sends Left and then Up to DataEntryTextBox_KeyDown. It asserts that the active control's dbName matches the entry just before that box in DataEntryFieldList.